Two roulette tests in CasinoJobTests each carry their own copy of the same loop. The loop waits for a spun ball to come to rest and return the table to betting, tapping the screen now and then to dismiss the resting number. Because the two copies are identical and only one carries the explanatory comment, a change to the wait, the tap rhythm or the bound has to be made twice and can drift. The wanted result is one shared, documented wait that both tests use, with unchanged behaviour.

Right now, after tapping start, both roulette tests run the same inline loop. It goes up to 2000 iterations and stops early once table.CurrentState is RouletteTable.State.BETTING. On every fiftieth iteration (i % 50 == 49) it taps at (900, 600), otherwise it steps the game, and each pass sleeps 5 ms. The comment explaining why exists only in the first test: the ball runs in real time, roughly three seconds, and sits on its number until a tap. The second test has a bare copy with no comment.

I'll move the loop into a private static helper on the test class that takes the RouletteTable, and put the comment on the helper. Both call sites then shrink to a single call. I'm copying the body exactly, so the iteration bound, the tap position, the tap cadence and the sleep stay the same. That matters because the tests use the resulting winning_number and save.Coin in their payout assertions, so the timing must not change. A more general wait-until helper with a predicate and tuning parameters would also work, but only these two callers need it and they need identical behaviour, so a narrowly named helper reads better. This fits the nearby helpers such as TapToTheWalk, and it matches the same kind of extraction being done in the menu tests.

One edge case carries over unchanged: if the table never reaches BETTING within the bound, the helper returns quietly and the assertions that follow report the failure. No new test is needed. The existing assertions on winning_number being within 0 to 27 and on the coin totals are what should keep passing, and they confirm the refactor did not change behaviour.